The orthodontic model code no longer compiles against the updated shared libraries. The Bezier helpers now hand back their computed points as output values instead of reading them in, and several type names such as Draw and Line now resolve to more than one type because the namespaces this code imports each define one. This file has to build cleanly again against those libraries. The curve fitting, node insertion and hit testing must behave exactly as before, and clearing the slide canvas must still remove every WPF line. Until this is fixed, nothing in the model can be built or shipped.

This file calls several StaticBezier helpers: BestBezier to fit a curve over the collected points, CalculateNode to split a segment at a parameter, and HitedCurve to find which segment an anchor touches and at what alpha. Each call passes locals by ref. Those locals are already initialised, with p1, p2, p3, c1, pout1 and pin2 set to new Point(), and indexBeziser and alpha set to 0. The helpers now declare those parameters as out, so every ref call site fails to compile. The same switch from ref to out happened to Scripts.Execute elsewhere in the model, so this is probably one sweep across shared helpers that are meant to produce values, not read them.

The fix at each call site is to pass the same variables with out. I'm keeping the existing initialisers. They become redundant, but they are harmless, and removing them would widen the change for no gain. I'm not changing the calls to the new inline out-variable declarations either, because the variables are used after the calls, and a one-keyword change keeps the rest of each method untouched. The only thing to check is that no helper relied on a caller-supplied value: index 0 and alpha 0 going into HitedCurve, for example. If a helper read them, out would have broken its logic inside StaticBezier, which is where that belongs. As far as I can tell these are pure outputs, but that still needs a look on the helper side.

The second problem is ambiguous names. Draw now exists in more than one imported namespace. Another file brings in ScriptCommons.Draw as a static import, and this file means the taxonomy one. So I'm aliasing Draw to Zenvidor.Panacea.Gioconda.Models.NewTaxonomy.Draw at the top, matching what the printing file does, instead of fully qualifying every use. Line is different. It is used here only in the canvas clear-up, once in the OfType filter and once in the foreach, and another type named Line is probably in scope from the script commons, since the calculation code constructs Line from two points. A file-wide alias would risk capturing other uses of Line. Qualifying System.Windows.Shapes.Line in the OfType filter and the foreach is narrower, and it makes clear that only WPF shapes are removed from diapocanvas. The comment above that loop already says that.

There are edge cases to watch. If OfType were accidentally bound to the non-WPF Line, the filter would silently match nothing and stale lines would stay on the canvas. Qualifying the type removes that risk. The ToList snapshot stays, so removing children while enumerating remains safe. The Bezier fitting and node insertion logic is untouched apart from the parameter modifiers.

For tests, I'd first rely on the build succeeding. Beyond that, a test should fit a curve through the segment-crossing path and confirm the same control points come out. Another should hit-test a point on a known merged collection and check that indexBeziser and alpha match the previous values. A third should populate a canvas with WPF lines plus other children and confirm that only the lines are removed.